In the fishing scenes, the two spinning lures (baits 3 and 4) barely go down after a cast, so spinning does not behave as intended. Their sink rate is taken from the same small table values as the float baits, even though the game reads a lure's Weight as how fast it sinks. The player's rod is also built with no reel, so nothing can show reel animation while reeling in. Spinning lures should sink at a proper rate, and every rod should carry a reel that can be animated, so casting and retrieving look and play right.

Right now GameData builds all five lures in one loop. Each lure's Weight is Tenths[id + 1] / 20, whether it hangs under a float or is a spinning lure. For baits 0–2 that value only feeds the float rig. MainGameScript, though, treats Weight as the speed at which a lure goes down, so the spinning lures, ids 3 and 4, probably sink far too slowly. They are picked out by the existing `spinning = id >= 3` flag, which already chooses their type and their own model.

The simplest fix is to branch on that same flag and give spinning lures a fixed Weight of 2f, keeping the current formula for float baits. I could change the Tenths table or the divisor instead, but fish_weight_percent also reads Tenths, and the float baits depend on their current values. A separate constant for spinners keeps those untouched. I will extend the comment above the lure table so it says Weight means sink speed as MainGameScript reads it. That makes the jump from a tiny fraction to 2 understandable. Whether 2 feels right against the scene's water depth still needs a check in play.

The rod problem is in RodModel. It builds the guide (PrzelotkaFirst), the two bending bones and bowing_factor, but no reel. I will add a child object named "Kolowrotek" under the rod root. It gets a Kolowrotek component whose Anim is an Animator on the same object, which matches how the remote angler's rod is described as carrying its reel. I still need to look at how the rod or MainGameScript finds the reel, by component lookup or by field, and wire a reference if a field is expected. I also need to confirm that an Animator without a controller does not throw when it is triggered.

A test should pin down three things. GameLures[3] and [4] have Weight 2 and spinn_type. GameLures[0–2] keep Tenths[id + 1] / 20. Every rod model built by RodModel has a "Kolowrotek" child with a Kolowrotek component whose Anim is not null.